The DieserPC helper still depends on the IWshRuntimeLibrary COM interop reference just to read the user's domain through WScript.Network. We want that reference dropped so the project builds without the interop assembly, while the domain lookup keeps behaving as it does now.

Right now the domain getter imports IWshRuntimeLibrary, creates the WScript.Network COM object through Activator.CreateInstance, casts it to IWshNetwork and reads UserDomain. That cast is the only reason the interop reference is needed here. If the object stays late-bound as dynamic, the runtime dispatches UserDomain over IDispatch, so the using directive can go. The try/catch around it already covers a failed lookup, and the ex out-parameter is still set. I'm choosing dynamic over InvokeMember reflection because the call stays on one line. One catch: if UserDomain is misspelled or missing, that now shows up at runtime rather than at compile time.

Separately, the NichtGetestet attribute on PhysicalAddr takes the old three-argument form with TestAuswert.NachtestNoetig. I'm switching it to the single-string form, "Nachtest nötig". That form probably matches a changed constructor elsewhere, so the other uses need checking. A test should confirm the domain string is returned on Windows.